The track request methods have parameter names that don't match what they send. GetAllTracksToCategories takes a value called "mode" but posts it as the category name. GetAllTracksBy takes "title" and "description" but posts them as "id" and "type", and a comment is needed to explain the mismatch. Anyone calling these can easily pass the wrong thing. I want each parameter named after the form field it fills, and the locals holding the raw reply and parsed result named for what they hold. Behaviour, endpoints and return contracts must stay exactly as they are.

Today GetAllTracksToCategories puts its single string parameter, called mode, straight into the "category_name" form field next to server_key and user_id. GetAllTracksBy puts title into "id" and description into "type". It then posts the same form to one of two endpoints depending on useAlternateEndpoint, or to GetUserTracks otherwise, with retries through SendWithRetry. The parameter names describe a different shape of data from what the server receives. The comment above the form exists to translate them, which tells me the names are the problem. In GetAllTracksBy the raw body is held in a local called respond, the same word as the second element of the returned tuple, and the parsed result is called respondList even though it is a single MessageObject.

The fix is to rename rather than to document. The parameters become categoryName, id and type, matching the keys they fill. The body string becomes json and the parsed success object becomes message. The comment then just restates the mapping, and I'll adjust it so it no longer speaks of title and description. I'm not reordering parameters or changing types. Positional callers keep compiling with identical meaning, and the form keys, endpoints, retry count and status handling stay untouched. The same kind of renaming is going through the follow, convert-track and account request methods, so this file keeps the set consistent.

The main risk is callers that use named arguments such as mode:, title: or description:. Those stop compiling, and every call site probably needs a look. Any call that has been passing values in the "wrong" slot because of the old names is worth checking too. The renames don't fix such a call, but they make it easier to spot. Nothing about the return contract changes. A body whose api_status is the string "200" still yields (200, MessageObject), any other status yields (400, ErrorObject), and the doc comment's account of exceptions ending as 404 with an "Error: " string is unaffected.

A test should pin the mapping down so a later edit can't silently swap it. With a stubbed client, GetAllTracksBy should post the first argument under "id" and the second under "type" on both endpoint choices. GetAllTracksToCategories should post its argument under "category_name". Each should return 200 with the parsed object for an api_status of "200" and 400 with an ErrorObject otherwise.